When a car hits a "Collision"-tagged object, such as water, the phone vibrates twice and the level failure is reported more than once. A crash should give exactly one vibration and one failure report, while still ending the level as game over.

In TrafficCollision, a car hitting an object tagged "Collision" takes a branch that logs "water Collision". It then calls Handheld.Vibrate itself, finds the GameController, and sends it LevelFailed. The class summary says every car collision reports LevelFailed, so the common path after the if/else probably reports the failure again. GameController's LevelFailed probably vibrates too, which would explain the second buzz. That still needs a look in GameController.

I'd rather delete the branch's own Vibrate and SendMessage calls than add a flag to block the second report. The shared path already does the work, and keeping one place for it is simpler. I'll keep the log line. The else branch for untagged objects, which stops hoMove and Animation, stays as it is, and I'll update the summary to match. The water test should expect a vibration delta of one, with the scene at "LevelEnd" and the "LevelEnd" pref set to "GameOver". The level-complete test is also being changed to check that the second camera is active, which goes with a separate change in NewLevelObjectives.